The SharePoint 2016 connector (087) does not fit the client SDK's setting vocabulary. It was treated as sharing the 2013 connector's (086) names, but its browse-button kind and its edit modes use different names. The host needs to read its settings the same way it reads 2013's, so 2016 documents can be uploaded.

Both enums in this SDK client file translate a connector's own setting words into the host's terms. The comments file 086 and 087 together. The button kind BrowseValues maps to CustomBrowseButton, and the edit modes Always and OnlyChangedOnCreation both map to None. That fits 2013, but the 2016 connector probably names its browse button and its editability modes differently. Those names would not resolve against these enums, and its settings could not be interpreted.

I keep the 086 members unchanged and give 087 its own entries. I add a button member mapped to CustomBrowseButton. I also add the four edit modes Full_Config, Display, Existing and Required, each mapped to None. Every new member aliases an existing host value, so nothing downstream has to learn a new value. I still need to check how the 2016 assembly spells these names, because the exact spelling and casing matter. A test should load the 2016 connector through the host's Connector type, confirm its Id, and upload a document into a folder the way the 2013 test does.